The calendar screen shows a date picker, but selecting days on it does nothing. The calendar's existing days off are not shown, and the days picked are not saved. Users need to mark a calendar's days off there and have them stored with the calendar, so that working-day checks respect them.

RCalendar keeps its dates in CalendarDateCollection, and IsWorkDay reads dates of kind 14 as non-working days. Nothing gives a simple way to read those days or to replace them as a set, so the screen cannot fill its picker or send its selection back. I will add a read-only list of the non-deleted kind-14 dates. I will also add a method that takes the chosen days and reconciles them with the collection. Existing kind-14 rows are kept or flagged Deleted, not removed. Missing days are added as new rows. Save can then write the inserts and deletes, and rows of other kinds stay untouched. A day that was flagged deleted and is chosen again gets un-deleted. Incoming values may carry a time, so I compare and store by .Date.

The view model has to load the calendar from the activity and save it on OK. The view fills the picker and passes changes back, guarding against the echo while it fills the picker. The test should pin down four things: a kept day stays, an unchosen day is deleted, other kinds are untouched, and a new day is added as New with kind 14 and its time stripped.